On machines whose system locale uses a comma as the decimal separator (German, for example), levels do not load or save correctly. Level XML stores numbers such as positions, scales, rotations, camera zoom, radii and signal speeds with a dot. These are read and written with the current culture. So a value like 2.5 is either rejected when parsed or written back out in a form that breaks the comma-separated position triples. Levels and signal definitions should read and write the same way on every machine, whatever its regional settings.

Right now LevelSerialiser.Encode builds the level XML by plain string concatenation. It adds cameraZ directly to the string, builds positionStr, scaleStr and rotationStr as pos.x+","+pos.y+","+pos.z, and writes each element-specific property from the hashtable with kvp.Value. All of these go through the current culture's formatting. On the read side, Decode calls float.Parse with no format provider for the version, cameraZ and each component of position, scale and rotation. Those also use the current culture. Under a culture like de-DE, 2.5 is formatted as "2,5". The position triple then becomes "2,5,-2,5,0", which splits into five parts instead of three. Parsing "2.5" from a shipped level either fails or produces the wrong value, depending on how the culture treats the dot.

The root cause is simple. The file format is a fixed data format, but the code treats it as user-facing text. The fix is to pin every numeric conversion in the format to CultureInfo.InvariantCulture. I'll pass it explicitly to each float.Parse call. For formatting I'll use string.Format with the invariant culture for the three triples, cameraZ.ToString(CultureInfo.InvariantCulture) for the camera, and System.Convert.ToString(value, CultureInfo.InvariantCulture) for the hashtable values. The hashtable values are typed object, so Convert.ToString handles floats, ints, bools and enums alike without me having to switch on type.

One alternative is to set CultureInfo.CurrentCulture (or the thread culture) to invariant at startup, or around Encode and Decode. I'd rather not. It is global state, it would affect any UI text the game formats, and it hides the dependency instead of making each parse site correct. It is also easy to forget when a new element type adds a Deserialize override. Explicit providers at each call site are noisier but local and obvious.

Encode and Decode are not the only places that parse floats. Each element's Deserialize override reads its own attributes. SignalBlock reads sx, sy, ex and ey. SignalBlockCircle and SignalBlockHexagon read radius. RadialTransmitter reads minRadius and meterAngle. Transmitter reads angleOffset. SignalTypeVO reads speedStart, speedNormal and speedChangeTime. All of those need the invariant culture too. The int.Parse and bool.Parse calls are not affected by the decimal separator, so I'll leave them. Enum.Parse is also unaffected. Other element types that serialize floats probably deserve a look as well. Level version is stored as a float, so it must be parsed invariantly too, or the version check itself breaks before anything else happens.

For edge cases, levels already saved on a comma-locale machine with the old code may contain malformed triples. This change does not try to repair them; it only makes new saves and existing dot-formatted levels consistent. Negative values are worth checking, because the minus sign and the comma splitting interact. The invariant culture formats negatives as "-2.5", so the triple split stays correct.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it should open a real level. It should check that a receiver's localPosition is exactly (2.5, -2.5, 0), that a RadialTransmitter's minRadius is 4.5, and that the Cable signal type's speedChangeTime is 0.5. It should then encode the level and confirm the output contains position="2.5,-2.5,0" and minRadius="4.5". That covers both directions: parsing positions, parsing an element-specific float, parsing signal definitions, and formatting both triples and hashtable properties.